The strongly-typed resource accessor sits in the App.Holders namespace under the name Resources2, next to the application entry point. Code that expects the usual Dark_Souls_II_Save_Editor.Properties.Resources cannot reach the embedded images and strings under that name. The accessor should be available as Resources in the Properties namespace, and lookups into the existing embedded resource file must keep working.

Right now the file that holds the entry point (the Main that calls Application.Run with a new MainForm) also declares an internal sealed class Resources2 inside App.Holders. It lazily builds a ResourceManager with the base name "Dark_Souls_II_Save_Editor.Properties.Resources" and uses typeof(Resources2).Assembly. Callers that use Properties.Resources probably fail to resolve because no class by that name exists in that namespace. I plan to close App.Holders after the entry-point class and open Dark_Souls_II_Save_Editor.Properties for the resource class, rather than adding an alias or a forwarding wrapper. A second class would only duplicate the static ResourceManager cache.

I rename the class, its internal constructor and the typeof argument to Resources, and mark it partial. Any other declaration of Resources in that namespace, for example designer-generated members, can then merge with it rather than clash. Whether such a declaration exists still needs a look. The base name string stays exactly as it is. As the comment says, the lookup depends on the manifest name and not on the class's namespace, so moving the class does not change which resources are found. I also need to check for remaining references to Resources2 or to App.Holders for resource access. A test should confirm that Properties.Resources.ResourceManager is not null and that a known resource loads through it.